Pooled world elements are spawned by passing hand-typed string literals like "WorldElementsPOP.BonusText" or "WorldElementsPOP.Road" to HOPoolManager.Spawn in several gameplay files. A typo or a renamed pool entry compiles fine and only fails at runtime, when a spawn can't find its pool. I want every pool id for the world elements pool to live in one place, so call sites refer to a single definition, mistakes show up at compile time, and renames happen once.

Right now the bonus-text code passes three literals to HOPoolManager.Spawn: "WorldElementsPOP.BonusText", "WorldElementsPOP.BonusTextMessage" and "WorldElementsPOP.BonusSpecial". The same pattern shows up in the prop smash code with "WorldElementsPOP.SmashWallParticles" and in the road-building helpers PoolElementId and PoolElementIdFromPropType, which return literals for roads, gaps, corners, branches, dividers and walls. Nothing ties these strings to the pool's real entries, so one wrong character only surfaces when that element spawns. I'll add a single static class, WorldElementsPoolId, with one string constant per entry, and have every call site use those constants. Each constant must hold exactly the current literal so lookups behave the same. Constants rather than an enum fit better here because Spawn and the helpers already take and return strings, so their signatures stay unchanged.

Spawn position, rotation, parent and the Animate calls stay the same. Only the id expression changes. I still need to search the project for any other "WorldElementsPOP." literals, including ones in other pools' callers or built dynamically, and switch them too. A useful test is to check that every WorldElementsPoolId value matches an item actually registered in the WorldElementsPOP pool, so a future mismatch fails in the editor instead of in play.